Tapping the star next to an abstract in a session view of the scientific programme does not behave like the star on the Abstracts page. It should ask the same add or remove question and update the same favourite record, so both screens agree on whether an abstract is favourited.

The session page's constructor comment shows that its bindings include AddToFavoriteCommand. In the event view model, that command calls the event-level AddToFavorite. So the session's abstract star probably runs event-favourite code, not the abstract-favourite logic in AbstractViewModel. I want the star to use AbstractViewModel.AddToFavorite itself, so the prompts and the favorites table stay the same on both screens. I prefer that to copying the logic into the event view model. The catch is that AbstractViewModel's constructor always calls LoadAbstractList. I will add a loadData flag that defaults to true, so existing callers keep their behaviour. The new command can then create a view model that does not load, give its AbstractList the session's abstracts, and call AddToFavorite. I assume AddToFavorite works over AbstractList, but I still need to check that.

The test opens 11th November, then "Oczyszczanie ścieków", and taps the star. It should see "Czy dodać abstrakt do ulubionych?" and a favorites row with AbstractId 3. A second tap should show the removal prompt and remove the row. Then it adds the abstract again and checks that the O-03 star on the Abstracts page offers removal.